When giving tasks or revoking tasks from the plan view model, the plan is checked out at the start of the operation and checked back in only after the loop over the selected activities finishes normally. If anything inside the loop throws, such as a service call, a lookup, or a change to the selection during iteration, the check-in never runs. The plan then stays checked out and later operations on it are blocked. The plan should always be checked back in when any of the four give/revoke operations ends, whether it succeeds or fails, and any error should still reach the caller.

Right now all four handlers follow the same shape: OnRevokeTasksToPlanningAsync, OnRevokeTasksAsync, and the two give handlers that build a MessageDictionary and load outer tasks. Each one calls CheckOutPlanForGiveTask to get a Transaction, loops over SelectedActivities, and then calls _planService.CheckPlanIn(transaction) as an ordinary statement after the loop. In the first give handler, the comment already promises that check-in happens "on every path through the loop, including when nothing was given". That holds for normal completion only. An exception inside the loop, or in the messageDictionary.ShowMessage call near its end, skips the check-in and leaves the transaction open. The two revoke handlers are more exposed than the give handlers. The revoke-to-planning handler's own comment says it enumerates SelectedActivities directly instead of taking a ToList snapshot, and OnRevokeTasksAsync does the same, so a change to the collection during iteration could throw from the enumerator.

The fix is to wrap everything from just after checkout through the loop in try, and move CheckPlanIn into a finally block. I place the try after CheckOutPlanForGiveTask, not before it. If checkout itself fails there is no transaction to check in, and calling CheckPlanIn with a missing transaction would probably hide the real error. I considered catching exceptions and showing a message, but that changes how errors are reported and goes beyond the problem. finally keeps propagation exactly as it is now. Refactoring all four bodies into a shared helper that takes a delegate would also work, but the loops differ quite a bit, and the async lambdas would make a simple fix harder to read. To keep the change small I leave the inner code at its current indentation.

The order matters here. OnSaveAndUpdatePlanExecutedAsync, guarded by anyTaskWasGived, and CommandManager.InvalidateRequerySuggested both stay outside and after the finally. They still run only on success and still run after check-in, which matches the comment that check-in happens before saving. If CheckPlanIn itself throws inside finally, that exception would replace the original one. I accept that trade-off for now. I am not fixing the missing ToList in the revoke handlers here. That is a separate concern, and the finally at least keeps the plan from staying locked if it bites.

Tests should make something inside the loop throw for each handler, for example a stubbed service call. They should assert that the exception still reaches the caller, that CheckPlanIn was called once with the transaction from checkout, and that the save path did not run. A success-path test should confirm CheckPlanIn is still called exactly once before OnSaveAndUpdatePlanExecutedAsync.